The pause menu's sensitivity value and step are written as float literals cast to decimal, and the level-load time scale is an integer cast to float. This makes it unclear whether the 0.1 steps are really exact, which the class's own comment promises. The code should state these values directly, with no change in behaviour: starting sensitivity 1.3, steps of 0.1, time scale 1.

Today `sensitivity` is initialised as `(decimal)1.3f`, and the plus and minus buttons adjust it by `(decimal)0.1f`. The doc comment says decimal is used so that 1.3 + 0.1 shows as 1.4. Routing the value through a float literal undercuts that reasoning, because a reader has to know how the float-to-decimal conversion rounds before trusting the result. I believe that conversion keeps about seven significant digits and so probably already gives 1.3 and 0.1, so this is about clarity rather than a visible bug. Writing `1.3m` and `0.1m` makes the exact decimal explicit. `OnLevelWasLoaded` sets `Time.timeScale = ((float)1)`, where the cast is just noise, because an int converts to float implicitly.

I am not touching the `(float)sensitivity` casts passed to `PlayerPrefs.SetFloat`. Decimal has no implicit conversion to float, so those casts are required. The same cast-removal cleanup is going into sibling scripts, such as the `GetComponentInChildren` and `FindChild` call sites. A test should check three things. First, starting from the default, one plus press gives exactly 1.4 and one minus press gives exactly 1.2. Second, the saved PlayerPrefs float matches. Third, loading a level still resets the time scale to 1.